The message-box code that slides a panel in and out is hard to read. CreateBox declares its object as null and then assigns it on a second line with a cast that adds nothing. The button transforms are called transform and transform2. The edge checks in the movement code keep values in locals named num, num2 and y, which do not say which edge they measure. The tester class also keeps a static delegate field that nothing uses. I want this tidied so the intent is clear to whoever touches it next, with exactly the same runtime behaviour.

Today CreateBox instantiates the "MoveMessageBox.prefab" resource loaded through WebResources.Load<GameObject>. It does this in two steps: first a local initialised to null, then an assignment through Instantiate followed by "as GameObject". It attaches a MoveMessageBox component, and for the click close type it finds btn_left and btn_right under pnl_btns and wires them to click_OK and click_Cancel. The two movement routines clamp the RectTransform's anchoredPosition once the panel passes a screen edge, and return true when they do. They work, but almost every local is named in a way that hides what it is.

Nothing here is broken. The need is readability. Take the move_right branch: the value is anchoredPosition.x plus rect.width, which is the panel's right edge, so "right" says what it is where "num" does not. In the move_top branch, y plus height is the top edge. In the other routine, the move_left branch checks the right edge against Screen.width minus offx, and the move_bottom branch checks the top edge against Screen.height minus offy. The first routine's move_bottom branch only reads anchoredPosition.y and logs it, so plain "y" fits there once the old "y" in move_top becomes "top". For the buttons, okTrans and cancelTrans follow from which handler each is wired to.

For the instantiation, Load<GameObject> already gives a GameObject, so the generic Instantiate overload returns the right type directly. That means I can declare and assign in one statement and drop both the null initialiser and the "as" cast. The "as" could only hide a type mismatch as null, which the null check that follows would then treat as a missing prefab. The move_top clamp has a similar clutter: (float)(-(float)Screen.height) becomes -(float)Screen.height. The outer cast changes nothing because the value is already a float. I am keeping the ternary that adds the component, the Debug.Log in move_bottom, and every comparison operator and bound as they are. Tightening any of them would turn a rename into a behaviour change, and this should stay a pure cleanup.

I could go further, for example by pulling the edge calculations into helpers or merging the two routines' switches. That would mean restructuring the return-true flow of each case, and this work does not need it. Renaming in place keeps the control flow line-for-line the same, so the change is easy to review.

Beyond this file, the MessageBoxTester class holds a private static MoveMessageBox.moxDelegateFunc field named cs that is never assigned or read. Its Start method passes this.OK and an inline delegate directly to CreateBox. I'll delete that field as part of the same tidy-up. Other callers of CreateBox are unaffected, because the signature does not change. I should still search for any other references to cs, though as a private field it cannot be used outside the class.

Since behaviour must not change, a test should pin down the observable results. For each eMoveDir on both the show and hide paths, it should check the anchoredPosition after clamping, for example -rect.width on the hide path for move_right and -Screen.height for move_top. It should also confirm that each routine returns true exactly when the edge condition is met. For CreateBox with the click close type, it should check that btn_left invokes the OK delegate and btn_right the cancel delegate, each with the values passed in as funcValues.